The web pages in GARMEREL.Web, including this LiveTelecast page, still import the shared helper namespaces under GARMEREL.Common. Those helpers now live under RM.Common (DotNetBean, DotNetCode, DotNetConfig, DotNetData, DotNetUI and the rest). Each file's imports need updating so the project resolves the helpers and builds again.

This LiveTelecast page imports five helper namespaces: DotNetBean, DotNetCode, DotNetConfig, DotNetData and DotNetUI, all under GARMEREL.Common. The shared common library is now addressed as RM.Common. The page's own namespace, GARMEREL.Web.LiveTelecast, stays as it is, and so do the GARMEREL.Busines and CalroTra imports. Only the Common prefix is out of step. The type names the page uses should be the same under the new root, so switching each using line from GARMEREL.Common to RM.Common is enough, and the body of the class can stay untouched. Adding aliases or keeping both prefixes would just leave the confusion in place.

The same switch has to happen across the other web pages at once. Some of them also import DotNetRedis, DotNetFile or DotNetJson, and those move to RM.Common in the same way. Afterwards, a full build is the real test: every page should compile against RM.Common with no unresolved types. I still need to check that no fully qualified GARMEREL.Common references remain in code-behind or markup.